In the stock screen's modify-warehouse path, the grid rows the user selects are held in a local named `temp`. The name says nothing about what the list contains, and the same vague naming recurs elsewhere in the UI code. The list should have a descriptive name so the logic can be read without tracing it. Behaviour must stay exactly the same.

Right now, when rows are selected, the code builds `temp` from `winGridDc.gridView1.GetRow` cast to `StockTJInfo`. It loads the matching `StockInfo` records through `stockService.Find` with an ID IN clause and keys them into `dic`. It then drops entries whose `StockID` has no record, so that `dic[...]` cannot throw. The remaining entries are mapped through `ToTJInfo` into `modifyList` for `FrmModifyWarehouses`. The only problem is that `temp` does not say it holds the selected grid rows, and it is read in three places. I'm renaming it to `selectedInfos` and keeping every expression as it is. I'm not restructuring anything, for example filtering during the projection instead of calling `RemoveAll`. That would mix a behaviour change into what should be a pure rename.

Edge cases are unchanged. A selected row whose stock record has been deleted is still filtered out before the dictionary lookup. I'll check that no other reference to `temp` remains in this method. I'm applying the same kind of rename in the accessory return check (`sss`) and in the finance print setting (`a`). A test only needs to confirm the dialog still receives the same `modifyList`, including when a selected row's stock has been removed.